Nothing checks that the trophy tournament stays closed to a player who has only reached level 25. That player should not be entered into it, should not be counted as a participant, and should not be pulled away from the map. A test should pin this boundary so later changes cannot quietly break it.

I want the test to sit exactly on the threshold, so I open the map at level 25 rather than some clearly lower level. At the boundary an off-by-one in the gate would show up. I set "TotalLevels" to 40 through PlayerPrefs so the game has more content than the player has reached. That way the only thing that can keep the tournament closed is the player's progress, not a lack of levels. The tournament itself is fully configured through PutTrophyTournament, with a five-hour duration and a reward string, so a valid event is on offer.

The tournament probably starts asynchronously through the server, so I give it about two seconds of real time with Host.RunRealTime before I assert anything. Three things should hold. TrophyTournamentManager.Instance.isTrophyStart stays false. The local icp_trophy_tournament row still reports "0" for TotalUsers, so the player was not counted. Host.TopName is still "EpisodeScreen", so no tournament screen or popup took over. I still need to look at where the level gate lives to confirm it treats level 25 as excluded.